Casting a general's skill should cost MP. Today a general can cast with too little MP. ChargeHorn should take its 30 MP at level 0. When the general has less, the cast should be refused, the cooldown should not start, and the player should see a red tip saying how much MP is needed.

The surrounding tests already tie MP to generals. Career 1 draws on MP, and an existing test checks that hero.MP drops below 1000 after something happens. Spending on a cast is the part that does not work yet. A cast through monoCtrl.Spell should check the skill's MP cost against the caster's MP before anything runs. If the MP is short, the cast is refused. Nothing is spent, coolDelay stays off, and the tips text on Data.gameUI shows "Cannot cast: needs 30 MP." in red. The check probably belongs where the spell is started rather than inside each skill's code, so every skill gets it. The cost has to come from the skill's level data, which still needs a look.

The test I'll add pins both sides. With 10 MP the cast is refused, the cooldown does not start, and the exact tip text appears. With 100 MP the cooldown starts and MP ends between 70 and 72. I allow that range because the pool regenerates a little over the 30 frames.